Global entities with a spawn cap keep spawning after the cap is reached. Once `CanSpawn()` turns false, the spawn falls back to the default limit and always goes through, which defeats the cap. When the cap is reached, no further instance should spawn.

Right now, when the prefab's name is in `GlobalEntityManager.GlobalEntities` and `globalEntity.CanSpawn()` is true, I set `maxSpawn` to `currentSpawnChance` and call `Add()`. When `CanSpawn()` is false, that block is skipped. `maxSpawn` keeps its default and the code carries on to the roll, which the comment says then always passes. So the cap, the very state meant to block spawning, is the one state that guarantees a spawn. The fix is to return null early in the false case. Callers probably treat null as "nothing spawned", since the method has to be able to return null, but I still need to confirm that each call site handles it.

I could instead set `maxSpawn` to a value that makes the roll always fail. That hides the intent and depends on how the roll compares its values. An explicit early return is clearer. The counting behaviour on the allowed path stays the same: `Add()` still runs before the roll, even when the roll fails. I'll update the comment to say that reaching the cap means nothing spawns.

A test should check three things. At the cap, the method returns null and the count does not change. Below the cap, the count goes up even when the roll fails. Entities not registered in `GlobalEntities` are unaffected.